SdkLibV62 needs the same resource-driven form and control text filling that SdkLibV63 already has. Its code lives in the SdkLibV62 namespace, and it should look up its own message resources rather than V63's. The goal is one shared logic, not two copies that drift apart.

Today the text-filling class lives only in the SdkLibV63.Logger namespace. Its DEFAULT_NAMESPACE is hard-coded to "DRADEVIO.bt.psa.v4.SdkLibV63.Message." and it builds resource keys from type full names plus control names. The new SdkLibV62 code imports DRADEVIO.bt.psa.v4.SdkLibV62.Logger and is being built out with its own ComSequence partials. So V62 needs this class in its own namespace, and it must point at V62's message resources.

I would rather compile this one source file into both projects than copy it. Copying would double the maintenance on subtle logic like the tooltip target list and the "_No" suffix. I'll add a SDKLIBV62 conditional-compilation symbol that chooses the namespace and the resource prefix, plus a header comment explaining the sharing. The V62 project file still needs a look: it must link this file and define SDKLIBV62, and the V63 project must not define it. A check should confirm that V62 resolves texts from the SdkLibV62.Message resources and that V63's behaviour stays unchanged.